When the login-time update check says login is not allowed, the login window misbehaves in two ways. The 登录 button stays enabled, or keeps whatever label it last showed. An externally started, hidden login window also stays hidden, so the user never sees why nothing happens. A failing check should disable the button and keep its label as 登  录. It should also reveal the hidden window with the reason. A later passing check should clear the old reason.

The handler for the update check's answer currently shows the reason via ShowLoginResult when the message is non-null and returns. It does not set CanLogin to false or reset LoginText. When the message is null it enables the button but leaves any earlier LoginResult text in place. The only place that ends an external start is the failed-login branch. That branch clears CommonConst.IsExternalStartEXE and sends true on "ShowLoginView". So when the check fails during an external start, the window stays hidden and the automatic Login call simply never happens. The user is left with nothing on screen.

I'll move that end-of-external-start logic into a small static helper that returns early unless IsExternalStartEXE is set. Both the failed-login path and the failed-check path will call it, so the two stay in step and a normal start is unaffected. In the failing branch I set CanLogin false and LoginText back to "登  录" before showing the reason. In the passing branch I clear LoginResult to an empty string. The other login tool's view model gets the matching label reset so the two behave alike. A test should check several things. A null answer enables login. A failing answer during an external start disables it, sets the label and the reason, raises ShowLoginView and clears IsExternalStartEXE. A subsequent null answer re-enables login and empties the reason.